The test helper that runs a click handler and answers its message boxes only understands message boxes. Handlers that open a file dialog, such as firmware upgrade, or another modal window, such as the XuGong current sensor calibration wizard, hang the test, because nothing closes them. Tests need to play the user's part in these windows too. They should pick a given file name in a file dialog, or cancel it when no name is given. They should close any other dialog and report which one opened and with which serial port. That lets upgrade and wizard paths be covered.

Right now `Answering` starts a timer that every 50 ms looks through `Application.OpenForms` for visible forms whose type name is `MessageBoxForm`. It reads the private `msgbox_text` field, records "caption: text", and sets the box's `DialogResult`. Any other modal window is never touched, so the handler's `ShowDialog` never returns. That is why the calibration wizard or an `OpenFileDialog` blocks the run. I will widen the filter to every visible modal form and branch on what the form is.

Message boxes keep their current behaviour. For file dialogs, the form on screen is a helper form, and the `FileDialog` it belongs to is probably reachable through an `owner` field. I am not sure whether that field sits on the form's own type or one level up, so a small `Field` helper checks the type and then its base type, and returns null when neither has the field. When there is no `fileName`, I invoke the dialog's `OnClickCancelButton`. When there is one, I set it as the text of `fileNameComboBox` and invoke `OnClickOpenSaveButton`. That goes through the same validation path a real click would, which is better than forcing a `DialogResult` that skips `FileName` assignment. Any remaining modal form counts as an application dialog. I record "dialog: title, " plus its `RS232Port` field, which comes out empty if the form has no such field, and then close it. This relies on internal member names, and those still need checking against the runtime the tests use.

`FormDriver.Click` needs an optional `fileName` it passes through. The upgrade handlers currently only show their error box on a false return. If the upload throws, the exception escapes instead of the error box appearing, so they need a try/catch. It is also worth redirecting stderr from the stub processes. Tests should assert the exact "dialog: XuGong Pro Current Sensor Calibration, XuGong v2/Pro (COM11)" entry. They should also check that a cancelled file dialog leaves no messages, and that a given file name reaches the upgrade path.